The test script host cannot enter text into an input field. Tests have to reach into the UI component directly, set its text, and then wait. Script commands should be able to put text, including text with spaces or an empty string, into a named field.

The host's command switch splits each script line on spaces. It dispatches tap, key, wait, touch and load, but nothing that fills in an InputField. So the profile-name test grabs the field with Get, assigns its text, and runs "wait 0.1" to let the UI react. That bypasses the scripted flow the other commands give. I'll add a "type" command. It finds the object by name, takes its UnityEngine.UI.InputField, and sets text to everything after the name, rejoined with single spaces so multi-word names like "Sam Lee" work. With no words after the name, the join gives an empty string, which covers the cleared-field case.

Two edge cases need care. A missing InputField would otherwise surface as a null reference, so I'll throw an ArgumentException naming the object. Runs of spaces probably collapse, depending on how the line is split, and I'll accept that. After setting the text, one Engine.Frame lets listeners update, which replaces the ad-hoc wait. The menu test should type an empty value and assert profileContinueBtn is inactive. It should then type "Sam Lee", assert the field holds exactly that, and assert the button is active.